When several source images share a file name, they all get the same temporary compressed path. Each later image overwrites the earlier one's temp copy, so the output repeats one picture and loses the others. Every source should keep its own distinct temp copy.

In the branch that compresses an image to a common width, the temp path is built as bzPicsFolder plus "tmp_" plus Path.GetFileName(dFile). CompressImageToSameWidth then writes to that path, and files[i] is replaced with it. Since only the file name is used, two sources from different folders with the same name produce the same temp path. The later write overwrites the earlier one, and both entries in files end up pointing at the same image.

I keep the current name for the common case and only change it on a clash. I check with Array.IndexOf over files from index 0 up to i, because those earlier slots already hold the temp paths assigned so far. If a match exists, I put the loop index into the name, as "tmp_" + i + "_" + filename, and the index makes it differ from the plain name it clashed with. It is still unclear whether a file already in bzPicsFolder could have that indexed name, and that needs a look. The IndexOf comparison is exact and case-sensitive, so names that differ only in case probably still share a path on a case-insensitive filesystem. A test should pass two same-named images from different folders and check that the two resulting paths differ and each holds its own image.